In the named-buff editor, choosing a new set of effects with Set Effects does not count as an unsaved change. Closing the form right afterwards discards the new attributes without the "Close" prompt. Also, after pressing Add for a new buff, the Delete button is still enabled, even though nothing has been saved yet that could be deleted. Pressing it should not be able to remove anything. The editor should prompt before closing whenever a new set of effects has not been saved, and Delete should be unavailable in Add mode.

Today `Render` ends by setting `dataChanged = false`. The idea is that a redraw shows the saved state. Set Effects runs the SkillAdder dialog, builds a new sorted list of manipulators when the result is OK, and then always calls `Render`. That last call wipes out the change. Only later edits to manipulator values set the flag again. So if the user picks attributes and closes, the unsaved-changes prompt never appears. Separately, `SetEdit` for `EnumEditBuffType.Add` enables `btnDelete`, even though the fields have just been cleared and no buff file exists for it.

I don't want to stop `Render` from clearing the flag. Showing a buff is meant to reset it, and other callers rely on that. Instead, Set Effects records the current `dataChanged` before opening the dialog. It sets that copy to true when the dialog returns OK, and writes it back after `Render`. A cancelled dialog leaves the flag exactly as it was, which covers the case where earlier edits were already pending. The header comment and the comment in `Render` need updating so they no longer say every redraw clears the flag unconditionally. Since the flag now survives a redraw, the save path has to clear it itself. I'll set it to false after `SaveBuff` and `UpdateBuff`, so a saved buff doesn't prompt on close. While I'm in Set Effects, I'll also dispose the SkillAdder form once it closes, which matches the dialog disposal being added elsewhere.

For Add mode, the fix is just to disable `btnDelete`. That matches the reason in the comment: there is no saved buff yet. Edit mode keeps its own button state.

The test should select the "Party Buffs" entry, press Add, then press Delete, and check that "Party Buffs" is still in the list. Next it should run Set Effects and pick "Stamina" in the adder. Finally it should close the editor and confirm that a form titled "Close" appears and is answered. A timer that looks through the open forms can answer the modal prompt, and the assertion is that it was actually seen.